Sending the application log by mail can crash the client instead of failing gracefully. If the log file cannot be copied (for example, it is locked or missing), or if the configured SMTP port is empty or not a number, an unhandled exception escapes. The user should instead see the existing "send log failed" message, the error should be logged, and the application should keep running.

Right now the send-log routine copies groupoffice.log to a per-company file, groupoffice-<CompanyName>.log, using File.Copy with no guard around it. Then it builds the SmtpClient and assigns smtp.Port from int.Parse(ApplicationConfigData.GetConfig().GetSmtpPort()), also outside any try. Only smtp.Send sits inside the existing try/catch. So a locked or missing source log, a bad path, or a blank or non-numeric port setting throws straight out of the handler. The port case is likely, because the host already falls back to WasHost when the SMTP host setting is empty, and an empty port string makes int.Parse throw FormatException.

I'll wrap File.Copy in its own try/catch. It writes the exception with Logger.writeError, shows GOMsgBox with Properties.Resources.MSG_SEND_LOG_ERROR, and returns, because there is nothing to attach without the copy. I'll move the port assignment into the existing try that surrounds Send, so parse failures go through the error path already there. I could use int.TryParse with a default port instead, but I don't know the right default, and reporting the failure is more honest. A test should check that a locked log file and an empty or invalid port each produce the error message with no unhandled exception, and that a valid configuration still sends.